When the device reports its UART1 parity, the value saved into the device parameters is the raw response field. It can carry a trailing carriage return and anything after it, so the stored parity reads like "EVEN\r..." instead of "EVEN". The combo box shows the right choice, but the saved JSON parity is dirty. Anything that reads or compares it later gets the wrong value. The stored parity should be the clean token, matching the displayed setting.

In the parity handling, the code sets RspStrIndex to RspStr[3].Split('\r')[0] and switches on that cleaned token to choose comboBoxDevParity.SelectedIndex. Every branch, including default, then builds the JProperty for DevModel.Parity from RspStr[3], the unsplit field. So the selection logic uses the trimmed value and the persisted value does not. Whatever follows the '\r' in the response ends up in the "uart1" parameters passed to DevParamAdd. The fix is to build the JProperty from RspStrIndex in all five branches. The split is already done and is the exact string the switch matched, so splitting or trimming again inline would only repeat it. Trimming RspStr[3] itself would change behaviour elsewhere, because other code probably still reads RspStr.

One edge case stays as it is. An unrecognized token still falls to default with index 0, and its cleaned text is stored, not "NONE". I keep that behaviour and only drop the '\r' tail. The other cases in this method, such as the switch on RspStr[1], probably store raw fields the same way and need a check. A test should feed a parity response ending in "\r" plus extra text and assert that the stored uart1 parity equals the bare token, for example "ODD", and that SelectedIndex is 1.